The MagneticBlowUp animation accepts an optional completion callback, but it never invokes it. Any caller that passes one to chain follow-up work, such as removing the target or moving to the next step, waits forever. The callback should fire once the blow-up motion finishes.

Right now MagneticBlowUp runs two independent actions on the target. One is a position sequence: an eased move to a point 30% of the way toward collapsePoint over 2, then an eased random scatter around collapsePoint over 1. The other is a rotation sequence with matching durations of 2 and 1. The callBack parameter defaults to null and is simply ignored, so callers get no notification.

The fix is to append an ActionCallFunc step to the end of the position sequence that invokes callBack when it is non-null. I attach it to the position sequence because that sequence carries the defining motion, and both sequences have the same total duration. Adding a third parallel action just for the callback would mean duplicating the timing, and that would break silently if the durations ever change. The null check keeps existing callers that pass nothing working as before. A test should confirm the callback fires exactly once, and only after the full position sequence completes.